The task system no longer builds against the rewritten message dispatcher. It still refers to the level-data-changed event ID as a member nested inside the dispatcher, and that nested member no longer exists. The task system must compile again, while still hearing level-data changes and extra-task data updates from the server and unhooking cleanly on exit.

Today `Init` registers `OnLevelDataUpdate` under `MessageDispatcher.GameEventID.GEI_LEVEL_DATA_CHANGED`, and `Exit` unregisters it under the same name. The new `MessageDispatcher` declares its delegates and the guild `GameEvent_Type` constants, but it has no nested `GameEventID`. Other systems now use a top-level `GameEventID`, for example `UT_TimeSystem` with `GAME_EVENT_SERVER_TIME` and the guild battle system with `GEI_GUILD_CMD`. So I point both calls at `GameEventID.GEI_LEVEL_DATA_CHANGED`. Register and unregister must use the same key, or the handler leaks after `Exit`. I am not adding a nested alias back into the dispatcher, because every other caller has already moved to the top-level name.

`RegeditEventFunc` and `UnRegeditEventFunc` take an `int`. The other callers cast `(int)GameEventID.X`, and this file passes the value without a cast. I need to confirm that `GEI_LEVEL_DATA_CHANGED` is an int constant, or add the cast. While I am here, I shorten `sanguoprotocol.ProtocolType.SC_DATA_EX_TASKS` to `ProtocolType` to match the card system. That only resolves if this file imports `sanguoprotocol`, so I'll check its using directives. A test should show that a level-data-changed event reaches `OnLevelDataUpdate` after `Init`, and that it no longer reaches it after `Exit`.